When an eRecording package is resubmitted through G2G under a name that was already archived, the submission carries more than the images of that run. It also picks up whatever TIFFs earlier runs left in the package's archive folder, including originals that are not group 4. A clerk who resends a corrected package can therefore get it refused, or send stale pages. Each submission should carry only the group 4 copies of the images in the package being sent now. A resent package should be accepted again, and the archive should keep every run's files.

Right now `ProcessG2GERecordingPackages` decides what to send by listing every `*.tif*` file in the archive folder named after the package and ordering the list. On a first submission that folder holds only what this run has just put there, so the existing test passes: one package, one image, accepted, and the archive ends with `page1.tif`, `page1_g4.tif` and `pkgA.xml`. On a second submission under the same name, the folder still holds the previous run's original and G4 copy. Both are swept into the request. That is the cause: the set of images is taken from the folder's contents rather than from the package being processed.

The archive naming already tells me which copy is new. The G4 copy of `page1.tif` goes to the first free name in the series `page1_g4.tif`, `page1_g4_1.tif`, `page1_g4_1_2.tif`, and so on, so the copy from this run is the last name in that series that exists. I'll start from the package's own TIFFs and map each one to that copy with a small helper (`_ArchivedG4Copy`), keeping only paths that exist. I could instead filter the archive listing by time stamp, or clear the archive before each run. Time stamps are fragile in fast tests. Clearing the archive would destroy earlier runs' records, which the archive is there to keep.

On edge cases: the walk must stop at the first missing name and return the previous one. The first candidate is the plain `_g4` name. If an original produced no G4 copy, the `File.Exists` filter drops it rather than sending a missing path. Ordering stays as before so the page order in the request doesn't change.

The test needs to pin this down by running the same package twice. I'll move package creation and the stub-server call inside a loop of two attempts, and assert `Accepted` in the response each time. After the loop, the archive should hold `page1.tif`, `page1_g4.tif`, `page1_g4_1.tif` and `pkgA.xml`. That checks both that the second run was accepted and that the new copy got the next free name rather than overwriting the first.

There is one more thing about the test class. The reports test now temporarily adds a `ConnectionStringName` app setting to the test program's config and removes it afterwards. This service is built with an explicit connection string, and the config is meant to name none. The G2G path probably reads that config somewhere, so a parallel run could see the temporary setting. I'll put `ERecordingServiceTests` in the same `Program config` collection as `ReportsServiceTests` so xUnit runs them one after the other. I'll also note in the test why the config must stay clean.